Two problems with library shapes. A parameter label on a shape's figure keeps its old position and angle when its value is updated, so it no longer sits on its side. And when a formula line fails to parse or evaluate, the formula takes the result of an earlier line. It should come out as 0.

When a parameter value is written into the matching text (where `mP.Code == pCode`), the code sets `TextString` and the center/bottom justification, then calls `Update`. It never sets `InsertionPoint` or `Rotation`, even though `uPt` and `ang` are already computed for the side. So the label keeps the block's original placement. This shows up most for shapes stored right to left, where the sides are reversed. The fix is to assign `uPt` and `ang` before `Update`. Rebuilding the text entity from scratch would also work, but it is more than this needs.

In the script loop, `rslt` carries over from earlier lines. If a later line has parse or eval errors, the loop breaks and `rslt` still holds the earlier line's value. Setting `rslt = null` on both error paths makes the result come out as 0. How null becomes 0 needs a check further down. Tests should pin the failing-formula cases, including an empty formula, and the text strings a right-to-left shape produces.